The ExpPstatZFreq_DVM view model spells out every parameter type in full as JalteMex.Param.ParamC, ParamF, ParamI or ParamS. This happens in the field declarations, the default constructor and the copy constructor. The repetition makes the file noisy and hard to scan, and it is inconsistent with other view models that are being tidied the same way. I want these references written in a shorter form within this file, with no change in behavior. Every parameter's defaults, limits, labels, choices and copy semantics must stay exactly as they are.

Right now this view model declares about twenty observable parameter fields. The default constructor builds each one with its default value, label strings, limits and combo choices. The copy constructor clones each one from the previous instance. Every one of those places names the type through the full namespace path, JalteMex.Param.ParamX. The file already has using JalteMex, but that alone does not let me write just ParamC. The code suggests the types sit under a Param container inside JalteMex, and that container has to be named in each reference.

The problem is readability, not correctness. The long prefix appears on nearly every line in the constructors and pushes the meaningful arguments far to the right, so a reviewer comparing limits like 0.1 ">=" 1000 "<=" has to skip past the same noise every time. I also want this file to read like the other view models that reference these types in the same way.

I could add a using static for the Param container and write bare ParamC, but that pulls every member of Param into scope. Bare names could also collide with other identifiers, and at least one other view model already uses bare ParamS, so its exact meaning would need care. An alias directive, using Param = JalteMex.Param, is narrower. It keeps a visible Param. qualifier, so a reader still sees where the type comes from, and it adds nothing else to the scope. The same alias is going into a sibling view model, so the files stay consistent. The alias is placed right after using JalteMex.

For edge cases, the alias must not be ambiguous with anything else named Param in scope. That means something in FuelCell5.Models, or something brought in by JalteMex.Utils or the static import of MsgUtils. If one of those exposes a Param, the compiler reports it, so I'll confirm the build is clean. The alias applies only to type names. The references to InstrInfo.GetInstance.PstatZFreq, IIO.PstatRateIComboText and the enum values are untouched. DataFileH.DataSaveMultiple is also built through the alias now, and it has to resolve to the same ParamC as before. The [ObservableProperty] source generator produces properties typed from the field declarations. Generated code probably emits fully qualified names, so the alias shouldn't matter there, but I'll check that the generated property types stay identical, since bindings and other code depend on them.

Nothing else in this file needs to change. Every argument list stays the same, and so do the lstFrq handling, the copy loop, the ampl field and DialogResult. Call sites elsewhere that use JalteMex.Param directly keep working, because the alias is local to the file.

For testing, the change is purely syntactic, so the key check is a clean build. After that, a quick test should construct the view model with its default constructor and pin a few defaults. IntegSeconds should be 0.5, IntegCycles 3, AmplmV 10, FreqInit 1000 and FreqFinal 0.1, with LinLogType Logarithmic. The test should then build a copy through the copy constructor, confirm the values match, and confirm each parameter is a distinct instance. That would catch any accidental change while editing these lines.